The XML serialization methods across the OBRIFEN message classes do not agree on what to call their string builder. Some call it `b`, others `stringBuilder`, and in both cases the name says little about what is being built. This makes the many near-identical serializers harder to read, review and compare side by side. The builder local should carry one descriptive name that makes clear it accumulates XML. The produced output must stay byte-for-byte the same for every class, including the empty-element forms written for null fields.

In this file, the empty-Path branch of the serializer creates a `System.Text.StringBuilder` called `b`. It appends `CommunicatieStatus`, `StatusTekst`, `UitgebreideStatus` and `Transactiestatus` in that order. Enum-valued fields are written through `EnumNaam`, and text fields go through `SecurityElement.Escape`. Each field falls back to a self-closing element when it is null, and the method returns `b.ToString()`. Sibling classes build the same shape with a local named `stringBuilder`. This is a naming inconsistency and not a behavioural bug.

I am renaming the local to `xml` everywhere rather than settling on either existing name. `b` is too terse, and `stringBuilder` only repeats the type, while `xml` says what the content is. I am not pulling the repeated null-or-escape pattern into a shared helper, even though the code clearly invites it. That would touch behaviour-adjacent logic in dozens of classes, and this pass should stay purely cosmetic so it is easy to review. The rename is scoped to the method body. I still need to check that no field, parameter or other local in each affected method is already called `xml`, or the rename would shadow it or fail to compile.

The other serializers get the same rename, including those that append `XMLInnerText("/Lijst")`, `XMLInnerText("/PatientAdministratief")` or `XMLInnerText("/Adres")`. Remaining classes probably need a look for leftover `b` or `stringBuilder` locals. A test should serialize each class with every field null and with every field set, including characters that need escaping. It should then assert that the output matches the earlier output exactly, so field order and the empty-element forms stay pinned.